The VB tree stub for the Me, MyBase and MyClass keyword expression implements only the node-level interface, not the public instance-expression interface. Code asking for an instance expression therefore cannot get one from this node. The stub should be usable through the public interface, like the other VB expression and declaration stubs.

InstanceExpressionStub derives from VBExpressionBase and implements IInstanceExpressionNode, but not IInstanceExpression. Any caller that casts or pattern-matches a tree node to IInstanceExpression probably misses this stub. The same gap shows up across the VB stubs: IndexExpressionStub, LiteralExpressionStub, VariableDeclarationStub, UsingVariableDeclarationStub and CaseStatementStub each get their public interface next to their node interface. I am doing this class in the same sweep. I am also replacing the JetBrains.Annotations import with JetBrains.MelbeTra.Util, matching the sibling stubs, probably because that is where the annotations used here now live.

I am adding the interface to the existing class instead of writing a separate wrapper, so the tree node itself is the public object. I still need to check that every IInstanceExpression member is already satisfied. If one is not, it needs a body, possibly a stub like CaseStatementStub's NotImplementedException members. A test should confirm that a Me, MyBase or MyClass expression parsed from VB source is seen as an IInstanceExpression.